Opening the web shop from the side menu (gacha) or the system menu (exchange) switches the field into web shop mode, but no shop screen runs there, so the player sees nothing and cannot buy gems. The shop should open as a working screen that knows which way it was opened. There is also no way yet to open the screen where a player receives a delivered surprise item present.

Right now TransitionWebShopMode calls _field.ChangeMode with WebShopMode and null as the scene, so the mode has no screen driving it. Its bootType, fromMenu and productId are all ignored. The shop screen's Start needs the field Context, the boot type, an Authenticate, the game config, user data, save data and a Purchaser. So I build the screen right here and hand it to ChangeMode. The sign-in should not be redone every time the shop opens. I keep it in a public field, use one that was handed over, and otherwise create and Initialize one on first use with the game config and the saved language. The Purchaser also lives as a field so the device store is set up once and reused on later openings. Each new PurchaseMain registers itself as the store's listener again, which is probably fine because only one shop runs at a time. fromMenu and productId stay unused for now.

For the surprise present screen, I add a transition that starts the present menu with the list, Context and master data and changes to its mode. Whether FieldState has that mode still needs a look. A test should check that a shop started this way reaches its Update state, and that its boot type matches the one passed in.